The shared checking test project's Matthew text is too simple to exercise find options. Every "the" in it is a whole word, so a search with and without whole-word matching gives the same hits. The sample text needs words that contain "the" inside them, so tests can tell the two modes apart.

The fixture writes 41MATCHK.SFM with "\v 1 In the beginning." and "\v 2 The end." A search for "the" finds only two matches, and both stand alone as words. That makes case-insensitive substring matching and whole-word matching give the same results. I will lengthen verse 1 to "In the beginning was the other word." and change verse 2 to "Then the end." A plain search then finds five hits: three in verse 1, one of them inside "other", and two in verse 2, where "Then" yields "The". With MatchAtBeginningOfWord and MatchAtEndOfWord set, only the three standalone words should match.

I am keeping the \id, \c and \p markers and the two-verse layout, so verse references stay the same. Other checking tests that share this base class probably read this text too, so I still need to check whether any of them depend on the old wording or counts. A find test should check the five substring hits and the three whole-word hits, with their verse references and start positions. It should also check that a whole-word replace of "the" with "a" leaves "other" and "Then" untouched.